Across the view models, views and utilities, patient status, list page IDs, comment types and frequency status are checked and passed as bare integers such as 0, 1, 2, 3, 5 and 6. Their meaning is unclear, and a mistyped or drifting value goes unnoticed. These checks should use named values so each intent reads plainly, while behaviour stays exactly the same.

In this view model the frequency task completion handler gets the patient's display name and then calls ObrotoServices.FrequencyTaskComplete with the patient ID converted to int, a literal 1, and App.TherapistId. Nothing at the call site says what the 1 means. Another view model makes the same call with the same literal, so the meaning lives only in readers' heads. I want both calls to pass the frequency status through the shared PageEnumeration type, as a FrequencyStatus member for the task-complete state, cast to int. I'm keeping the cast instead of changing the FrequencyTaskComplete signature, so the service layer stays as it is.

The member has to equal 1, or the server receives a different value. That is worth pinning down in a check. This file probably already reaches PageEnumeration through an Obroto.Utility using, but I still need to confirm that. The same replacement runs through patient status, list page ID and PatientUpdateType comparisons elsewhere, and each mapping has to keep its literal value.